The event-subscription code for the POS scale's COM events is hard to read and review. Locals are named tmp, tmp2 and tmp3 throughout the add and remove paths. The event interface ID in the first Init is spelled out as sixteen raw bytes. Delegate comparisons go through redundant casts and "!= false" checks. I want this code rewritten so a maintainer can follow each step and see which interface is being connected, with subscribe and unsubscribe behaving exactly as they do today. Anyone touching the subscription logic currently has to decode it before they can trust a change.

Today each Init declares a throwaway IConnectionPoint local and builds a Guid from a sixteen-byte array. It passes both to FindConnectionPoint and then casts the local into m_ConnectionPoint, even though it already has that type. Each add method makes a sink helper called tmp and an int cookie called tmp2. It calls Advise, copies the cookie onto the helper, sets one of the four delegate fields and adds the helper to m_aEventSinkHelpers. Each remove method walks the list with tmp as the count, tmp2 as the index and tmp3 as the current helper. The test is a cast to System.Delegate followed by Equals(handler) != false.

Nothing here is broken. The problem is that the names say nothing, and the byte array hides which interface the first Init asks for. So I rename and simplify without changing any control flow. The helper becomes sinkHelper, the count becomes count, the index becomes index, and the Guid becomes eventInterfaceID. I keep the do/while loops, the count taken before RemoveAt, the count > 1 break and the else branch exactly as they are, because the existing comments describe that behaviour. Recasting the loops as for or foreach would make the refactor harder to check.

For the first Init I take typeof(_IOPOSPOSScaleEvents).GUID instead of the literal bytes, so the interface is named by its type. That only holds if the Guid attribute on _IOPOSPOSScaleEvents yields the same value the bytes did, and I need to confirm that before relying on it. The second Init connects a different event interface. I haven't confirmed which managed type matches it, so I leave its byte literal alone and only rename the variable and drop the temporary.

I can also pass m_ConnectionPoint straight to FindConnectionPoint as the out argument, and sinkHelper.m_dwCookie straight to Advise. Both are fields, so out is legal. That still needs a look: m_ConnectionPoint has to be declared exactly as IConnectionPoint, and m_dwCookie has to be an int field rather than a property. Failure behaviour matters here. If Advise throws, the helper is still never added to the list, which the comment promises, and a half-set cookie on a discarded helper is harmless. If FindConnectionPoint throws, I expect m_ConnectionPoint to stay null so the next add retries Init. That is probably true because interop writes the out value back only on success, but it is worth keeping in mind.

Dropping the System.Delegate cast does not change the comparison. Calling Equals on the typed delegate still reaches Delegate.Equals(object), so a separately built delegate for the same target and method still matches. Only the first match is removed, and each duplicate subscription still needs its own remove. The "!= false" was just a boolean test, so removing it changes nothing.

A test should check that typeof(_IOPOSPOSScaleEvents).GUID equals the Guid built from the previous byte array. That is the one place where a value, not just a name, changes. Beyond that, subscribing and unsubscribing each of the four event kinds should advise and unadvise with the stored cookie. Adding the same handler twice and removing it once should leave one sink. Removing the last sink of any kind should still reach the existing else branch, and a failing Advise should leave the list unchanged.